The alliance GVE activity window still opens, hides and checks windows and screens through the old window-type and screen-type enumerations, which the rest of the hot project is moving away from. All its navigation needs to use the current identifiers. That covers closing at the award stage, the shop and stage-reward detours that return to the event, the reward, notarize, alliance, summon and raid-player windows, and the "are we on the home screen" checks. It matters because the old names no longer line up with how the rest of the project registers windows, so the code breaks or opens the wrong window.

Right now every window call in this file casts a `WindowType` member to int and passes it to `WindowManager` or `WindowMemoryManager`. The two home checks compare `ScreenManager.CurrentScreen` against `(int)ScreenType.ST_HOME`. The neighbouring window scripts are already moving to a split scheme. Windows that live in the hot project are addressed through `HotWindowType`, main-project windows through `WindowID`, and screens through `ScreenID`. This file is still on the old scheme, so it has to follow before the old enumerations can go.

The first job is sorting each reference into the right family. `Window_AllianceGve` is this window itself, so it belongs under `HotWindowType`. That applies everywhere it appears: the award-stage hide, the else-branch hide, the `HideWindow` helper, and the "come back to me" argument of both `WindowMemoryManager.ShowWindow` calls. The targets are main-project windows and map to `WindowID`: the shop, stage reward, GVE reward, twice-notarize, alliance info, alliance, summon and raid-player info. I'm using the names those windows carry in that enumeration, which don't follow one pattern. The shop is `WindowID_Shop`, raid player is `WindowID_Window_RaidPlayerInfo`, and the GVE reward is `Window_AllianceGveReward` with no `WindowID_` prefix. The last one looks unusual, so I still need to check that it really exists in `WindowID` under that exact name.

The memory-manager calls matter most. They record the id of the calling window so it can be restored after the shop or stage reward closes. If that recorded id doesn't match the id the GVE window is registered and hidden under, the window won't come back. So the hides and the memory calls must all use the same `HotWindowType.Window_AllianceGve`. The same rule applies to the twice-notarize flow: the cancel and confirm callbacks must hide exactly the id that was shown, `WindowID_TwiceNotarize`. For the home checks, `ScreenType.ST_HOME` becomes `ScreenID.Home`. That is what the summon gem-veins script now compares against too.

Some neighbouring files pass enum values straight to the managers, without int casts. I'm keeping the `(int)` casts and the call shapes here unchanged. This file already goes through the int-taking overloads, and changing overloads at the same time would make this more than a renaming and add risk. The parameters, callbacks and control flow around each call stay as they are. That includes `CloseCallBack`-free shop params, `OpenShopType.OpenShop_Gem`, `IsHomeScreenEnter = true` and the task-type branches. Only the identifiers change.

There are a few things to watch. If `ScreenID.Home` doesn't have the same value `ST_HOME` had, the task "go to" branches would switch behaviour. They would hide all windows when they shouldn't, or skip the go-home branch, so I'll confirm the value. The summon window also reads `IsHomeScreenEnter`, and its return path in the gem-veins script compares against `ScreenID.Home`, so those should agree. Other scripts that still open `Window_AllianceGve` by an old id would miss it, so I need to search for remaining references.

Testing starts with a clean build. Then I'll check by hand that the event window closes when the status reaches the award stage and when the activity info is missing. The gem button should open the shop and closing it should restore the GVE window with its data; the same goes for the stage-reward detour. The delete-task confirm should send its request and close the dialog, and cancel should just close it. Each task type should route correctly both from the home screen and from elsewhere.